The voltage unit suffixes registered with the SCPI listener (nv, uv, mv, v, kv, mav, all with base unit "v") refer to a unit category the SCPI protocol library does not define. Numeric parameters such as "5mV" should still scale into volts, and the project should build against that library again.

During startup this code calls ScpiListener.Entity.AddUnits with six UnitInfo entries. Each has a suffix, the base unit "v" and a factor: 1e-9 for nv, 1e-6 for uv, 1e-3 for mv, 1 for v, 1000 for kv and 1e6 for mav. Every entry is typed as UnitType.Electricity. The library's UnitType enum has a single member, Volt, documented as the quantity a unit suffix belongs to. Electricity is therefore no longer a valid value, and this registration cannot compile.

The fix is to change the type on all six entries to UnitType.Volt and keep the suffixes, base unit and factors exactly as they are. I could add an Electricity member to the enum instead, but that would name a general domain rather than the quantity the suffixes measure. The project's own test already registers mv as UnitType.Volt. That test should confirm that "5mV" parses as the decimal 0.005. The "mav" entry (factor 1e6) looks odd, but it stays as it is.